On the events screen, the custody, auction, listing, delisting and other-event lists each need row templates that give every row its own view, so rows never share one view and each shows its own data. The view must also build cleanly again.

Right now the EventsView constructor only calls InitializeComponent, so the five lists get whatever row templates they already have, probably from the markup. The code-built template in the other partial file promises a fresh grid per factory call, so no view is shared between rows, but nothing hooks it up. That file also declares its own parameterless constructor, which clashes with this one, and it repeats the XamlCompilation attribute. I am removing that duplicate constructor and attribute there and renaming its builder to CreateListingCalendarItemTemplate so that its name matches its list.

I am assigning each list's ItemTemplate in this constructor, after InitializeComponent, because that is when ltvCustodyCalendar and the other controls exist. I am using factory-based DataTemplates rather than templates defined once and reused, because a factory runs per row. For other events I am passing CreateOtherEventItem directly as the factory. Any ItemTemplate the markup still sets would just be overwritten here, but that needs a look. I also need to check that CreateEventItemTemplate and the auction and delisting builders exist with those names. A test should confirm that each template returns a distinct view instance on every call, and that scrolling a long list shows each row's own data.